The Prefeitura Moderna NFS-e plugin code is noisy. Inside its own class it still refers to its municipality lookup through the full class-qualified path everywhere, and the synchronous Beltaro batch-send method spells out full namespaces for its parameter types. That makes the long fixed-width record-building expressions harder to read and review, and the file is inconsistent because other places use the short names. I want these references shortened to the plain type names. The generated files, the log output and the method's public signature must not change.

The plugin builds a fixed-width text record for each RPS. It pads fields with `alfa` and `num` and writes them to a temporary file in a shared folder. Several fields are municipality codes, which come from `Municipio.Pesquisa`, called with a name, a UF and a code. The municipality helper that picks the service location chooses the prestador or tomador lookup by comparing `piCodMunicipioServico` with `piCodMunicipioPrestador`. The sending path calls `Municipio.Carrega()` before `MontaRegistro`. Every one of these call sites is written as `plugin_prefeituramoderna.Municipio...`. In the loader that fills the table, the declared type is already the bare `Municipio`, but the constructor call is `new plugin_prefeituramoderna.Municipio()`.

That mismatch tells me the short name already resolves correctly in this scope. The log string starts with "plugin_prefeituramoderna", so that is probably the enclosing class, and `Municipio` is probably nested inside it. From inside the class the qualifier adds nothing. It only makes the long concatenations in the prestador and tomador blocks wider and harder to scan. Nothing is broken here; this is purely about readability and consistency.

The plan is to drop the `plugin_prefeituramoderna.` prefix from each `Pesquisa` call, the `Carrega` call and the constructor. Where a `Pesquisa` call wraps over three lines, I'll re-indent the continuation lines so they line up under the new, shorter opening. In `BeltaroEnviarLoteRpsSincrono` I'll write the parameter types as `BeltaroEnviarLoteRpsEnvio` and `X509Certificate2` instead of `nfsetipos.BeltaroEnviarLoteRpsEnvio` and `System.Security.Cryptography.X509Certificates.X509Certificate2`.

One option is to add a type alias or a wrapper method for the lookup. That would bring in a new name for something that is already reachable by its own short name, so it adds indirection with no benefit. I could also leave the qualifiers and only tidy the indentation, but that leaves the inconsistency in place.

The signature change is the part that needs care. Shortening those two parameter types only compiles if the file already has using directives for `nfsetipos` and for the cryptography X509 namespace, or if the types are otherwise in scope. I don't intend to touch anything else in the file, so I'll check the top of the file first. Other methods in the class probably already use these types unqualified, which would confirm it. I also need to make sure no other `Municipio` type is visible in a way that would make the short name ambiguous. The existing unqualified declaration `Municipio m` suggests it isn't, but the compiler will settle it. The compiled signature stays identical because only the spelling of the types changes. Callers using reflection or an interface therefore see no difference, and the `ref string resposta` parameter and its order stay as they are.

For edge cases, none of this changes runtime behavior. The same static methods get the same arguments, the field widths passed to `num` and `alfa` (such as 15 for the municipality code) are untouched, and the temporary file path and the success response text stay the same. A useful test is a build followed by a run of the lote generation for a sample envio where the service municipality equals the prestador's and one where it differs. That exercises both branches of the municipality helper, and the generated record should be byte-for-byte identical to what the current code produces. A quick check that `BeltaroEnviarLoteRpsSincrono` still binds for any interface or reflection-based caller would close it out.